Date defaults and comparisons across the contract, policy and payment code go through a small clock helper and thin wrapper calls instead of the framework's current time and plain comparisons. I want the code to use the framework directly, so defaults and colour rules are easier to read and behave exactly as before.

In this file, when a new contract is created it is marked active, and its begin date is set to the date part of `Clock.GetNow()`. The same helper fills the default date in Policies and the MakeDate stamps in Payments and PaymentSchedules, and `Core.Holders.Clock.Now()` fills the timestamp and day fields in Contracts. I will switch every one of these to `DateTime.Now` or `DateTime.Now.Date`. For that to change nothing, `Clock.GetNow()` has to return plain local time. I think it probably does, but I still need to confirm it applies no offset or time zone. The sibling code also wraps simple operations in helpers: `DateComparer.IsBefore`, `IsNotAfter`, `Decimals.IsGreater` and `AttributeSetBuilder.Add`. Those become plain `<`, `<=`, `>` and `attributes.Add`. I will take care to keep strict and non-strict comparisons as they are.

Here, `.Date` has to stay so that the begin date carries no time of day. A test should check that a new contract is active and that its begin date equals today's date with a midnight time part. This does not change the known midnight race in Contracts, where the clock is read twice.